Short scabs that are not solid members, or solid scabs with fewer than two joints, make this panel assignment step throw instead of being handled. Such scabs should fall back to panel 0-0, so that processing the truss carries on without an exception.

Right now, inside the branch where the scab is shorter than fMinimumScabLength, mp1 is hard-cast to SolidMember. For any other member type that cast throws rather than giving null, so the existing null checks on pSld never help. Even for a real solid member, pFromToJts[0] and [1] are read with no check on the count, so a member with no joint list or only one joint also fails. The comment already there states both problems. I'll switch to an "as" cast so a non-solid scab yields null. I'll also set up one flag that requires a solid member, a non-null pFromToJts, and a Count() greater than 1 before either index is read.

When the flag is false, both joints stay null. The existing pBgJoint/pEdJoint null check then skips setting iJointA, which probably leaves the panel at 0-0, as the new comment says. Joint entries that are themselves null already go down that same path. Tests should cover four cases: a non-solid scab, a solid scab with a null joint list, one with a single joint, and one with two joints that still gets its joint IDs.